The PBL2 calibration still depends on the operator preparing the bench power supply and ammeter by hand: it stops with message boxes asking for a manual step such as putting the ammeter on the range that holds 400 mA, and the light check only works if a lamp is already lit from outside. I want the PBL2 calibration to be able to prepare the power supply itself, so that a run on the automated bench needs no manual setup. The light it logs should then come from the supply actually powering the DUT's lamp. The PBL2 calibration test should cover this path.

Right now the PBL2 calibration test gets through the manual bench setup with a shortcut. Its `Watch` thread answers every message box, Yes to questions and OK otherwise, but when the box text contains "range is set to 400mA" it also reaches into the first bench device and sets `cFlukeDevice.m_range` to 5, the 2 A range. The light check is fed by setting `cBench.s_light = 500` directly, and the test then expects "Light = 500lx" in the log. None of this shows whether the calibration can prepare the supply on its own. It only shows that the test can fake what an operator would have done.

Once the calibration can do the supply and ammeter setup itself, the shortcut in `Watch` should go. If the test keeps changing the Fluke range behind the calibration's back, it would hide a failure to set the range. So I'll drop the special case and the range part of the comment above `Watch`, and leave the generic Yes/OK handling, the input boxes and the adjustment dialog as they are. The test turns on `m_calibration.AutomatedPowerSupplySetup` before `StartCalibrationPBL2`, so it runs the automated path. The manual path probably still exists for benches without that ability, and I need to check that it still asks its questions when the option is off.

A fixed `s_light` would pass no matter what the calibration did with the supply. So I'll give the simulated bench a supply load, `cBench.s_supply_load = 100`, and have the simulation derive the light from the power the supply puts into that load. At 24 V into 100 Ω that is 5.76 W, and the expected log line becomes "Light = 576lx". That number only comes out if the supply really was switched to 24 V and connected to the lamp. The scale of 100 lx per watt lives in the bench simulation, which I still need to write or check.

The test should pin down that the automated run finishes within the existing `WaitForThread(400)` without any help from `Watch` for the range. It should log "Light = 576lx" and keep every other expected line, such as "Resistance = 100Ohm" and the DUT power lines. It should also leave `m_calibration_output_mode` false at the end.